The host runner has no job that exercises the collections feature, and the usage message printed for an unknown argument does not list one. I want a "collections" job that can be picked with --job, so the feature can be driven from the command line like the other scenarios.

Today the argument loop in the host handles --frames and --data explicitly. Anything it does not recognise falls into the default branch, which prints a usage line listing every --job value and returns 2. That list ends at "emote", so a user reading the usage text has no way to learn that collections can be run. The job itself still has to be wired up. That means parsing the "collections" value wherever --job is handled, and probably adding a job that runs the collections flow the way the other jobs run theirs. I still need to check how the existing jobs are registered and dispatched.

Here I only append "collections" to the end of the usage string, keeping the pipe-separated format so the help text stays in step with the jobs the host accepts. A test should confirm that --job collections is accepted and that an unknown flag still prints the usage line and exits with 2.